When a block call has reference in/out parameters and the last one has no value, the generated inner call section still ends with a separator after the last real move. Only moves for valued parameters should appear, separated from each other, with no separator at the end.

`WireReferenceInOuts` collects every reference parameter from `OutsideParameters` into `referenceInOutParameters`. It then loops only over those with `HasValue`, adding a move macro for each. The separator logic probably compares the current item against `lastReferenceInOutParameter`. That variable is taken with `LastOrDefault()` over the whole array, so it can be an unvalued parameter that the loop never reaches. No item then matches it, and a separator is emitted after the final real move. With A valued and B unvalued, the output is a move for A followed by a separator.

The smallest fix is to pick the last parameter with `HasValue`, using the same predicate the loop uses, so the "last" item is always one the loop visits. I keep the unfiltered array and only change the selector, and I update the comment to match. If no parameter has a value, `LastOrDefault` returns null and the loop does not run, so nothing is emitted. An unvalued parameter in the middle was already skipped. Tests should check three cases: A valued and B unvalued gives only move A; A and B both valued give move A, a separator, then move B; no valued parameters gives an empty section.